The skill enum is used under the NetMessage namespace in the physics and player code, but the rest of the game types (club, impact zone, terrain) live in gs. Shot data and replay info want a single skill type. Unify on the gs skill enum so these all agree and compile.

CPhysics.StartPhysics takes its skill argument as NetMessage.SKILL, while every other enum in the same signature comes from gs (CLUBTYPE, IMPACTZONE). When save is set and FreeRoundingMgr reports the new version, the call's arguments are meant to be stored for a later re-run. The saved-shot class and the shot replay info both hold the skill as gs.SKILL. A NetMessage.SKILL parameter would not pass into those, so the signature has to move to gs.SKILL. Casting at each boundary would also work, but it would keep two parallel skill enums in circulation.

Changing the parameter type breaks callers. CSimBall passes NetMessage.SKILL.NONE and has to pass gs.SKILL.NONE. The CPlayer skill helpers (GetPlayerSkillLevel, IsSkillAble*, SetSkill, GetDefaultSkillPage) also need the same switch, and so probably do CSkillInfo lookups and other callers I still need to check. A test should confirm that a saved shot replays with the same skill value that was passed in.